The grid control's partial-class code refers to its members through short, meaningless names such as tsa, tsb, trg, trk and ttm. The same goes for a few members of collaborating forms. Nobody can tell from reading it which is the grid control, the grid view, the lookup helper, the Act host or the status bar item. Other parts of the control are being moved to descriptive member names, so this file no longer lines up with them. I want this file to use the same readable names, with no change in behaviour, so it builds against the rest of the control and can be maintained.

Today this part of the control works through opaque fields. The methods that open related contacts, groups, companies and opportunities read the main view from tsa.MainView and call trg.LookupMainEntities. OpenForm reaches the Act framework, lookup manager, UI managers and application state through trk. Copy, replace-field and add-relationship read rows through tsb.GetSelectedRows and tsb.GetRow. The selection handler writes a count into ttm.Caption. The display-name handler calls GetRelationships() four times. None of these names says what the member is, and the sibling partial files are switching to gridControl, gridView, _act, _lookupEngine, RelationshipsDictionary and a status item. If this file keeps the old names, it stops compiling against them.

The work is a rename, not a redesign. I will map each old name to the member it stands for. tsa becomes gridControl, tsb becomes gridView, trg becomes _lookupEngine, trk becomes _act, and ttm becomes stateLineStaticItem. The dictionary lookups go through the RelationshipsDictionary property, which the column-loading code in the other file now assigns. The field loop in the record-creation path iterates with Field instead of FieldClass. That lets the using for TeldaFen.Grid.BaseClasses go, though I still need to confirm nothing else in the file needs it. I could have wrapped the old names in forwarding properties to keep the file untouched, but that just keeps two names alive for one thing, so I am replacing the references directly.

Some collaborators change shape too. ReplaceField now takes the control's MetadataManager and receives the table through a CustomTable property instead of BindingSource. EntityLinkForm gets the framework through _actFwk and the record type through LookupType. I have to check that those members exist with those exact names and types. The metadata refresh after the replace dialog still goes through _act.ActFramework.MetaDataManager.Refresh(), so behaviour there is unchanged.

Behaviour elsewhere must stay as it is. The selection caption still shows gridView.RowCount, not the selected count, exactly as tsb.RowCount did. I am renaming here, not fixing. The BeginUpdate and EndUpdate pairing in GridControl_AddRelationship still runs through the finally block on gridControl, and the SelectedRowsCount check still happens before BeginUpdate. The early returns in the open-entity methods are unchanged.

One edge case needs care. In several methods, including GridControl_AddRelationship, there is a local variable named gridView, taken from gridControl.MainView. That local now has the same name as the field. Inside those methods, gridView means the local, not the field. Row reads are probably fine, because MainView and the field are most likely the same view. But the check that used to compare the local's DataSource with tsb.DataSource would now compare the local with itself, which is always true. Before I finish, I need to look at that branch and either give the local a different name or qualify the field with this.

For testing, the aim is to pin down that nothing observable moves. Selecting rows and opening related contacts, groups, companies and opportunities should still load the same lists and switch to list or detail view based on the count. Copy should still put the table header followed by the selected IDs. Replace-field should still edit the selected records and refresh metadata. Add-relationship should still honour both Cancel prompts and leave the grid out of update mode afterwards. A relationship column's display text should still resolve through RelationshipsDictionary, including when that dictionary is empty.